Two problems on the abilities wheel. The centre goo turns with the wheel instead of turning the opposite way. And after a drag that begins on an ability, a later tap between abilities still snaps the wheel to the ability where the drag began. The centre should counter-rotate, and stray taps should leave the wheel where it is.

The centre goo is built with the wheel `w` as its parent, so it inherits whatever rotation the wheel takes. It cannot have its own orientation. I want to build it under `d` instead. Then in `SFAbilitiesWheelContainer`, when a clicked ability sets `_targetRotation` to `targetWheelZRot`, I also set a centre target to `-targetWheelZRot`. So when the wheel settles at 225 degrees, the centre settles at 135. The update code that moves the wheel toward its target also has to move `CenterGooContainer` toward this new target. The drag-release branch probably needs a look too, so the centre follows there as well.

The second bug comes from `_abilityClicked`. Pointer-down records the ability under the finger. Only the click branch resets it to -1. The drag/snap branch, which rounds to the nearest 45 degrees, leaves it set. So a later tap on empty wheel space acts on that old ability. Resetting it in the drag branch as well fixes this. The test should drag from an ability, tap between abilities, and check the wheel stays at 315. It should also check the centre reads 135 after the click.